Every run of the example program either starts its own private game server on a random port or uses SERVER_URL. There is no way to bring up just the game server on its own, on a chosen port, and leave it running. That is needed so that several client runs, for example different Facebook users exchanging gifts, can share one server, and so that the server can be used by hand.

Right now Main takes the scene from the first argument and then sets PlayerDataStore.ServerURL from SERVER_URL, falling back to StartServer(). StartServer always binds a TcpListener to port 0 so the OS picks a free port. It reads that port back, stops the listener, starts GameServer.Server on the port, and returns the loopback URL. A caller cannot pick a port, and there is no mode that only serves. I want `server [PORT]` as a scene name. It prints the URL from StartServer and then sleeps forever, because the process has to stay alive to keep serving. With no port it passes 0. StartServer gets an optional port parameter that defaults to 0, so existing callers such as the tests' Program.StartServer() keep their behaviour. The parameter is reassigned from the listener's endpoint so that 0 still resolves to the real port. I pass null for version so it still falls back to Application.version. I'm not adding a separate flag or environment variable, because the scene argument is already the dispatch point.

Edge cases: a non-numeric port makes int.Parse throw, which is acceptable for a dev tool. A busy port fails at listener.Start. The existing tests start one shared server in-process and pass it to several client runs, with FB_USER set on some of them. Those tests should show that a gift sent by one user arrives for another. The server mode itself is only checked by hand.